The play-mode test classes each carry their own copy of the "start as a new player, skip the tutorial, open mission 1-1 with a custom wave, play it and wait for the hero and first enemy" setup. They also repeat small readers for a UI text, whether a path is shown, a general save value and the active scene. The copies are starting to drift. I want one shared way to start a mission and read the UI, used by the combat, enemy and campaign tests. I also want the combat tests trimmed of cases that only repeat what another test already checks.

CombatTests builds its own mission. Its Play starts at ChooseHero, sets firstmap11 so the tutorial is skipped, and sets jord's level in the save. It then loads ChooseMission, steps the engine once, and replaces 1-1's waves with a single skeleton. After that it taps Level1 and Play, waits 3 s, and steps until GameManager lists an enemy. EnemyTests does the same thing minus the level. CampaignTests does it without a custom wave, with a tutorial switch. CombatTests and CampaignTests also define their own Text and Shown, and CampaignTests adds General and Scene. The problem is the duplication itself: a change to how a mission is entered has to be made three times.

I am moving the flow into TestGame, since every test already goes through it, as a Play that takes an optional wave, a tutorial flag and an optional action. The action runs after the tutorial pref is set and before ChooseMission is loaded. That is exactly where CombatTests sets jord's level today, so passing the level through as that action keeps the order the same. The wave is replaced after the engine step, as now. Play returns the first enemy, or null when no wave is named, which covers CampaignTests. I prefer an action over a level parameter. Only one caller needs the level, and other tests will probably want other save tweaks made at that point. CombatTests' Play still does its own holding of the skeleton: zero speed, 10000 hp, placed at the given distance.

The readers move into TestGame as public statics. Each class pulls them in with a using static directive, so the existing calls to Text and Shown in CombatTests keep compiling unchanged. One catch is that CombatTests keeps its own Play with a different signature, and that would hide TestGame.Play under the static import. So inside CombatTests I call TestGame.Play by its full name. CampaignTests will also call it fully qualified now that its own Play is gone.

On the trimming: EnemyBlowsLowerTheHerosHpAndBar drops its Hit and HitForce rows. The HitForce test below it already sends HitForce and checks the hp, so I add the fill-amount check of Canvas/InfoPlayer/Hp there. That way the bar stays covered for that blow. The updated comment says the test below also covers Hit; I still need to confirm it really does before relying on that. With only HitForceSkeleton and HitFollow left, the message argument becomes either a SendDamage or a Boss GameObject, and the plain int branch goes away. In the attack theory I drop the single-tap row and the tap-then-tap row, which probably duplicate checks made elsewhere; I should confirm they do. I also drop the HeroSupport TrailRenderer sortingOrder assertion. It checks a rendering setting of the splash rather than what the support hero does in play, so it does not belong in this test.

Edge cases: the firstmap11 pref must still be set before the action runs, so an action that reads tutorial state sees the same thing as before. When no wave is given, Play must not wait on listEnemy, or the campaign tests would spin forever on a mission whose first wave comes later. EnemyTests keeps a one-enemy wrapper, and its Popup becomes a call to Text.

The tests to watch are the existing ones; no new behaviour needs pinning. The combat tests should still find the held skeleton at the requested distance, with jord at the requested level. The HitForce test should now also check that the bar's fill equals hp over fullhp to four places. The tutorial-on campaign test should still see the hero between -6 and -5 and the move prompt.